The connector tests only prove that each store's orders come down and that stock levels go up. Nothing checks that a shipped order's tracking number ever reaches the store, or that Overstock receives its order acknowledgments. A regression in shipment upload for any of these stores would go unnoticed. The tests should ship one downloaded order with a single UPS package, sync again, and confirm the store received the tracking number. This should cover Volusion, CoreCommerce, Overstock, eBay, Amazon, Magento and AspDotNetStorefront, and should also check Overstock's acknowledgment.

Right now the setup helper does everything in one pass. It registers web document columns, builds the import template with its source file, fields, maps and options, and then starts a `WebShoppingCartSync` and returns the log. The options it sets turn on order import, inventory export and status-change export. Shipment export is never enabled, so no test drives that part of the sync. There is also one extension hook: an option starting with "Line" adds a source field under the order-line match and maps it to `tbOrderDetail`. That only works for line columns, and only for the `tbOrderDetail` columns it registers, such as `WebOrderLineID`.

To check shipments I need two syncs against the same template. The first imports the orders, then I write shipment rows, and the second sync uploads them. So I'll move the job-running part out of the setup into a helper that opens a fresh app user, starts the sync and collects the log, and the setup will end by calling it. A second helper will insert a `tbShipment` with status 'S' and carrier UPS. It links that shipment through `tbShipmentOrder` to the first order for the store's template, ordered by `WebOrderNumber`, and adds a single non-voided `tbShipmentPack` with carrier package ID 1Z999. Then it syncs again. The template ID it looks up is the upper-cased store name, which I believe matches what the setup uses. I still need to confirm that. Each test then checks that 1Z999 appears in what the fake store received. I'm adding "Shipment|ExportShipments|True" to the default options so every store tries to upload.

Overstock, eBay and Amazon identify shipped items by the store's own order-line IDs, so the import has to keep those IDs. I think the shipment export probably reads them from `tbOrderDetail.LineID` rather than `WebOrderLineID`, so I'll register and map `LineID` instead. I need to check what the export code actually reads. eBay probably also needs the store's order ID on the order header, so I'm registering `tbOrders.WebOrderID` as well. That means the hook has to handle header columns too. I'll let the option's first part be the table name itself, "tbOrders" or "tbOrderDetail". The match becomes the order match for headers and the order/line match for lines, and the map destination becomes table.column. This is cleaner than adding a second special keyword next to "Line".

My test shipment has packs but no packed lines. Stores that list lines in their shipment would therefore send nothing. For those three stores I'm passing "Shipment|DefaultItemSource|2", which should make the upload use the ordered quantities of lines that weren't packed. That is simpler than building pack-detail rows, and it fits what a real user with unpacked lines would see.

For Overstock, the first sync should already acknowledge the imported orders. I'll assert that the upload contains `<ProcessingOrders><InvoiceLineId>`, which also proves the line IDs were stored. The other stores keep their existing stock assertions, and each test is renamed to say it covers shipments. Failure messages keep joining the log notes, so a failed upload shows why, and after shipping the notes come from the second sync.

The tests should pin down several things. The first sync still imports exactly two orders. The second sync reaches the store with the tracking number in its request body. For Overstock, the acknowledgment names invoice lines. The fake store endpoints in the other files probably need to accept these shipment requests and record them so `Uploaded` can see them, and I'll check that for each store.